The Expedition Enhanced integration never turns on. The mod is registered under the id "expeditionenhanced", but the rifle plugin and the test host check for "expeditionenhance", so the perk is never registered. Once the id matches, a rifle granted by the perk has to be a real object the player can pick up at the start of an expedition. Right now it stays abstract, because the start room has already been realized by the time the perk runs.

Today the plugin's mod loop and the test Host both use "expeditionenhance", while the real mod id is "expeditionenhanced". So in the real game the perk is never registered. In BuildGame, the expedition path calls ExpeditionsEnhanced.StartExpedition before room.Loaded(), and only in that order does the perk's abstract-only AddEntity work, since the room realizes its entities afterwards. That masks the fact that OnStart in the real game runs after the room is realized. I'll fix the id in the plugin, the Host and the test. I'll also make RiflePerk.OnStart call RealizeInRoom on the AbstractRifle right after adding it. In BuildGame I'll move StartExpedition to after room.Loaded(), so the harness matches the real ordering instead of a convenient one, and turn the branch into a plain "if (!expedition)" for the items that are placed by hand.

The risk is that the rifle gets realized twice, or not at all, depending on the ordering. Putting StartExpedition after Loaded means the realize happens exactly once, through the perk. The test should check that, with the corrected id active, the expedition build finds a realized SniperRifle that the player can grab. It should also keep the existing check that StartExpedition adds nothing when the mod is inactive. Any other places that spell out the old id probably need a look too.